When the restore screen maps a network share to read a disk image, the net-use request cannot say that the share is for a disk image restore. The service should be able to tell these requests apart. Sending a command from the current process should also not require passing its own process id each time.

At present, NetUseCommand carries only the drive letter, UNC path, username and password. When the WPF restore screen maps the share that holds a disk image, the receiver cannot tell that request from any other net-use. I plan to add an optional isDiskImageRestore parameter that defaults to false, stored in a settable IsDiskImageRestore property. Because the default is false, every existing call site compiles and behaves as before. Only the restore screen needs to pass true. The receiving side probably also has to read the flag, and that handler still needs a look.

Separately, ApplicationCommand requires an explicit processid. I am adding an overload that takes clientid, cmd and contents and fills in System.Diagnostics.Process.GetCurrentProcess().Id. That saves callers in this process from passing the id themselves. In a view-model that imports GarviNix.TCP, ApplicationCommands can clash with another type of that name, so that file needs an alias. Tests should check that the new overload sets the current process id. They should also check that IsDiskImageRestore defaults to false and survives serialization round-trips.